The camera positioning code in MonsterChaseCamera uses cryptic local variable names like chVec and tp. This makes PositionCamera harder to read than it should be. chVec is actually the camera's own flattened forward vector, not a character vector, so its name misleads. tp gives no hint that it is the camera position being built up. These locals should be renamed so they say what they hold, with the same naming cleanup applied to similar terse locals elsewhere in the project. Camera behaviour must not change.

In PositionCamera, chVec is read from thisTransform.forward and its y is zeroed. It is then passed to Utils.QuaternionUtils.LookRotation as the starting point of the Slerp toward target.GetCameraRotation(). The leading comment says "the current direction that character is facing", but thisTransform is the camera. So the name chVec suggests a character vector when it is really the camera's flattened facing. The second local, tp, starts at targetTransform.position, backs off along lookRotation by currentDistance, and has its y pinned to currentHeight. It is then assigned to transform.position and used to compute lookatTarget. That makes it the camera's world position, and tp says none of that.

I'll rename chVec to cameraForward and tp to cameraPosition. I'm renaming rather than restructuring: I'm not inlining tp or folding the declaration into its assignment, because the goal is readability with no behavioural risk. Every read and write of each variable has to move together. That means the Slerp argument, the subtraction of lookRotation * Vector3.forward * currentDistance, the y assignment, the transform.position write, and the lookatTarget difference. I'm leaving the slightly inaccurate "character is facing" comment as it is for now. It could be reworded separately.

The same kind of rename applies in a few other scripts. FishIcon's p becomes position. In CameraBehaviour's OnEnable, the loop variable camera becomes behaviour, which also stops it reading like a Camera component. The effect objects in PowerupPickup and ItemPickup become effect, and MainGame's td becomes trackSectionDescription. Nothing here is public API, so there's nothing to test beyond compiling. Chase-camera position and rotation should come out identical frame for frame.